The save-game list shows the wrong profile names and save names in some cases. A profile.sii that uses plain LF line endings isn't found correctly. A quoted profile name keeps its quotes. A save name that contains a colon, such as "Feierabend: Hamburg", gets cut at the colon. The list should show the full, clean names whatever the line endings, so users can recognise their saves.

Right now both profile.sii and info.sii are read whole with ReadAllText and then split on vbCr. With CRLF that leaves a stray LF at the start of each line, which Trim hides. A file with only LF has no CR at all, so the whole file comes back as one "line". StartsWith("profile_name") then fails, or we read the wrong field. On top of that, the value is taken with Split(":"c)(1), which keeps only the text between the first and second colon. A name like "Feierabend: Hamburg" becomes just "Feierabend". The profile name also keeps its surrounding quotes, because only the save name strips them.

I'll switch both reads to ReadAllLines, which handles CRLF, LF and CR. I'll split on the first colon only, using Split({":"c}, 2), so everything after it stays intact. I'll also strip quotes from the profile name, the same as the save name already does. The file_time parsing can keep its plain split, since a timestamp has no colon. The test should write profile.sii with LF endings and a quoted name containing a space. It should write info.sii with CRLF and a save name containing a colon. Then it should check that both the full name and "ETS2: Erika M (4D6178)" come out exactly.